Almost every test repeats the same five-line block: open a context, add the entity, call SaveChanges, dispose. It hides what each test is actually checking. I want test setup to write rows in one short call, each write in a context of its own, then read them back through a fresh context.

In this file, the BriletroNotificationSetting and SignnowConfiguration tests each open a context in a using block, add the entity to its DbSet, save, and dispose before reading back through another context. The document, invoice, office, SOS and staff-history tests repeat the same pattern, sometimes saving a parent and then its children inside one context. I'll give MariaDbFixture a method that takes any number of rows, opens a new context, calls AddRange and SaveChanges, and disposes it. Then every test calls it. Using the context-wide AddRange rather than a specific DbSet lets one helper serve every entity type.

Parent and child rows now go through separate contexts. The parent's generated Id has to be set on the object before the children are built, and it is, because SaveChanges fills it in. Exceptions must still propagate so the office test can assert DbUpdateException. The existing read-back assertions should pass unchanged.